The warrior's plank now has its rotation locked while the character is balanced and free otherwise. The test scene still builds the plank with rotation free, so its starting state disagrees with that rule. The fixture should start the plank the way a balanced warrior would have it, so tests of the freeze behaviour on the ground and in the air mean something.

The scene builder creates the warrior's Plank as a plain Rigidbody2D with default settings, so freezeRotation starts false. In p_mover, the balance setter used to write the negated value to _plank.freezeRotation, and it now writes the value directly, so a balanced warrior has a frozen plank. The setter only acts when the value differs from _balanced. If the fixture's plank disagrees with the mover's starting balance, nothing corrects it until the state flips. The mover probably starts out balanced, which is why the plank should start frozen. That needs a look in p_mover before I rely on it. Rather than change the mover's startup logic, I'll pass freezeRotation true through the existing Add<Rigidbody2D> field-setting arguments, as the other setup calls already do.

The JobTests movement test should pin down both transitions. Before the warrior is sent its jumps, the Plank's freezeRotation is false. After Touch("Warrior", "Ground") and one frame, it is true again. The Character.ResetWarrior test updates that come along with this are separate from the fixture.